Several job tests each spell out the same five-step sequence to get a session from profile activation into live gameplay before triggering a slot. The duplicated ritual is noisy and fragile: any change to how gameplay admission works has to be mirrored in every copy. The tests should share one way to enter gameplay.

In this portability test, after integrating the microphone route, the test activates the held profile against the current ContextGeneration, asserts the activation was Accepted (using the DiagnosticCode as the failure message), leaves the preview context, clears interaction state, and confirms gameplay admission for the current InputContext. Only then does it trigger the slot and expect Admitted. The editing test repeats the identical sequence for its own profile id, and probably other job tests do too. The steps are not specific to portability; they are just "get this profile into gameplay".

I'll route the portability test through a shared static EnterGameplayAsync(session, profileId) on SessionJobTests rather than a local private helper, so the editing test and any other callers use the same entry path. That helper needs to keep the activation assertion, so a rejected activation still fails with its diagnostic code instead of surfacing later as a confusing trigger disposition. The Admitted assertion and the 24,000-frame recording check here stay exactly as they are and continue to pin the behaviour.